The desktop UI project does not build at the moment. Settings view models such as the print settings one refer to types that are not yet part of the build. The general app files view model belongs to the article screens work (issue 9), and the customer screens belong to issue 8. The build needs to succeed now, with those features left out for the time being. They must be easy to bring back once their files arrive in the project.

PrintSettingsViewModel has an observable FilesVM of type GeneralAppFilesViewModel. RefreshCoreAsync calls InitFiles before InitInvoiceDunningSettings, and InitFiles builds the files view model and runs its RefreshCommand. The class also has a Drop(IDropInfo) handler. It checks whether the dropped data is a System.Windows.DataObject that contains a file drop list. GeneralAppFilesViewModel only comes into the build with issue 9, so all of these references stop compilation. Deleting them would lose the work. A stub class would compile but would show empty, fake behaviour in the UI. So I wrap each dependent member in #if ARTICLE_SCREENS with a PENDING comment that points to issue 9. That means the field, the InitFiles call site, InitFiles itself and Drop. Defining the symbol later turns the whole feature back on in one step.

The same applies in GeneralSettingsViewModel. The article categories and manifestation types view models go under ARTICLE_SCREENS, and customer categories goes under CUSTOMER_SCREENS, covering their fields, lazy properties and entries in the refresh task array. One thing still needs a look. Any XAML that binds to FilesVM, or that routes drops to this view model's Drop through a drop handler, probably has to be guarded or hidden as well, because XAML cannot see the #if guards. The same goes for whether the class still claims an interface that requires Drop. The test is that the project compiles without either symbol defined. The print settings refresh must still initialise the invoice dunning settings.